Under Mono, closing the Modelica variable-change dialog with either of its buttons leaves the other forms of the program disabled, so the user cannot continue working. Its OK and cancel buttons should end the modal dialog cleanly on every runtime, and so should those of the program's other modal dialogs.

Today frmModelicaChVar's Button1 handler uploads the changed variables with UpLoadFileToXC05, sets mblnSaved to True and calls Me.Hide. Button2 clears mblnSaved and also calls Me.Hide. Hiding a form ends ShowDialog under .NET, but under Mono it leaves the caller's forms disabled. The usual modal way is to set DialogResult, which ends ShowDialog on both runtimes. So I set DialogResult.OK after a successful save and DialogResult.Cancel on cancel. mblnSaved stays the flag that the caller reads. The early Exit Sub on a failed upload still leaves the dialog open, which is correct.

The same Hide pattern is in frmModelicaEdit, frmModelicaCMD, frmModSelModel, frmDownLoadModel and fMessages, so I change them the same way. fMessages' close button gets Cancel. I should check that no caller shows these forms modelessly, because there setting DialogResult would not hide them. A test should open the dialog, press each button, and then check that ShowDialog has returned, that the saved flag matches the button, and that the main form is enabled again.